The Salesforce connector's entity classes still live under the PelroLor.LANRINIX root namespace, and they import connector and common code through that root. The product's root namespace is now PelroLor.G4S. Every entity file should declare and reference the new root, so the assembly builds and resolves consistently.

Right now this entity file declares PelroLor.LANRINIX.SalesforceConnector.Entities. It imports SalesforcePartner, Services and Linq from the connector, plus the shared Common namespace, all under the LANRINIX root. The same layout repeats across the entity files. Some import through a one-line using list, some through an alias such as SP for SalesforcePartner, and a few spell the root out in full inside constructor signatures, like the sObject overloads on ProblemIncident and ProblemIncidentChangeEvent. If only some files move to G4S, the project no longer compiles.

So I'm doing a plain rename of the root segment everywhere: namespace declarations, using directives, aliases and fully qualified type references. Type names and member bodies stay as they are. A global using or type forwarding would leave the old root behind, so I'm not taking that route. I still need to find every remaining LANRINIX reference outside the entity folder, including generated partner proxies and any string-based type lookups. A clean build plus a search for the old root should turn up nothing afterwards.